When a new element is created straight into a container on a diagram, such as one dropped inside a package or frame, creating it and putting it into the container are not one step. Undo then either takes several steps or leaves the diagram half-restored, and the diagram control is not told that a new item appeared, so it cannot select it or react to it. Creating an item into a container should be a single undoable action. Undo should remove the item and its container membership together, redo should bring both back, and the control should learn of the new item.

Today CreateCommand.Execute applies the project visibility when one is given, then calls Redo, which adds the item to the diagram, adds its children and attaches it to its parent. Undo reverses those steps in matching order. Nothing in the command knows about a target container or the diagram control. A caller that wants the item inside a container would have to run a separate AddToContainerCommand afterwards, which leaves two history entries and lets the two steps get out of step. The obvious alternative is to have each caller wrap the two commands in some compound command. I prefer to let CreateCommand optionally own the container step, since it already owns the ordering of Undo and Redo.

So I add a constructor that takes the container and the control and chains to the three-argument one. In Execute, after Redo, and only when a container is given, I run an AddToContainerCommand for the item and keep the executed instance. Then I notify the control of the new item if there is one. Undo undoes the container step first, before the existing teardown, and Redo re-applies it last. On the first run that field is still null inside Redo, so the conditional call does nothing there, and Execute handles the containment afterwards. The notification happens only in Execute, not on redo. I also expose the item under the name DiagramElement, which is probably the name the control's side expects. I still need to check that AddToContainerCommand tolerates repeated Undo and Redo.

A test should execute with a container and check that the item is both on the diagram and in the container. It should then undo and check that both are gone, and redo and check that both return. It should also check that without a container or control the command behaves as before, and that the control's notification fires exactly once, on Execute.